The monitor model has two properties whose names mislead anyone reading the control code. The folder remembered between the open and save dialogs is called "CallDirectory", which suggests the directory of a calling program rather than the last folder the user picked a file from. The monitor mode property carries a redundant "Current" prefix. Both properties should get names that plainly describe what they hold, and every user of the model should be updated to match. The open and save dialogs, and the mode switching, must behave exactly as they do today.

Right now the control reads `_model.CallDirectory` in both the save path and the open path. If it is not null or empty, that value becomes the dialog's `InitialDirectory`. After a successful open, the control writes the folder of the chosen file back into `CallDirectory` using `_fileSystem.Path.GetDirectoryName`, so the next dialog starts there. The mode goes through `_model.CurrentMonitorMode`. It is forced to `OnLineData` for the Entry composer version, for a picked settings file, and when the first file already on the monitor is a settings file. `lastMonitorMode` copies it before the switch, and it is checked at the end to decide whether to call `UpdateFileInfo`.

The code itself is correct. The trouble is the names. "CallDirectory" says nothing about file dialogs, and a reader has to follow the assignment after the open to learn it is the remembered file folder. "CurrentMonitorMode" repeats what any property already means, since a property always holds the current value. I will rename them to `FileDirectory` and `MonitorMode`.

I could keep the old properties as forwarding aliases so callers keep compiling. I won't, because that leaves two names for one piece of state, and the misleading name would keep spreading. A plain rename of the model properties, with every call site updated, keeps one name for each concept. Renaming the enum type `MonitorMode` is not part of this. A property that shares its type's name is a normal C# pattern, and `MonitorMode.OnLineData` still resolves to the enum in these assignments.

The edits here must keep behaviour exactly the same. The null-or-empty guard before setting `InitialDirectory` stays. The `FileDirectory` assignment stays after the switch and before the `FileData` check, so the folder is saved whichever branch ran. In the append path, the assignment of `FileData` after `FetchDataIntoDisplayBuffer(-1)` must keep its place. Its comment depends on that order: the appended view has to count as file data even when the failure branch reset the mode to `OnLineData`. The settings-file checks that run before the switch keep their order, so `lastMonitorMode` still reflects any forced `OnLineData`.

Outside this control, the model class itself needs the renamed declarations. Every other consumer of either property has to be updated too. That may include views, other controls, and any settings persistence. I still need to check for anything that refers to these properties by string rather than by symbol, such as data bindings or `PropertyChanged` notifications raised with literal names. The compiler won't catch those. A stale string would quietly break updates instead of failing the build. If the directory or mode is stored under a key derived from the property name, that key should probably stay the same so users keep their saved folder.

Existing tests that use the old names need updating. Beyond that, tests should pin down the behaviour this rename must not change. After an open, the model's file folder should equal the chosen file's directory. A later save or open dialog should start in that folder, and no initial directory should be set when the folder is empty. Picking a settings file, or running as the Entry version, should leave the mode at `OnLineData`. In the append path, the mode should end as `FileData` even when the append fails.